Building the list of local sound files crashes when the same sound Id turns up twice. This happens with two general files that share an Id, or with a weapon-specific file and a language-specific file that share one. Loading should not fail in these cases. Duplicates should be resolved quietly: the first general file registered wins, and a weapon-type file wins over a language file with the same Id.

Two places fail on duplicate Ids today. In the loading loop, the else branch calls _localSoundFilesGeneral.Add(newSoundFileInfo.Id, ...) with no check, so a second general file with an existing Id throws. Later, localFilesSpecificForWeaponType (which, going by the comment, probably already holds the weapon files) has all of _localSoundFilesByLanguages[lang].Values appended to it. If a language file shares an Id with a weapon file, the later ToDictionary(k => k.Id) throws. The existing comment even names that case. The general files don't cause this second failure, because they are already filtered with Except against the collected Ids.

I guard the general Add with ContainsKey so that the first file registered is kept. I chose this over overwriting through the indexer because it leaves the existing entry unchanged. For languages, I filter the values to those whose Id is not already in localFilesSpecificForWeaponType, and I materialise that with ToList before AddRange so the lambda doesn't read the list while it is being added to. Weapon files then take precedence, and I update the comment to say so. The check is quadratic, but the lists are probably small. Tests should cover a weapon file and a language file with the same Id, where the weapon one wins, and two general files with the same Id, where the first is kept and nothing throws.